The colour conversion that turns a stored integer into a System.Drawing.Color decodes the alpha byte into a variable with an unclear name, `bB`. That makes the ARGB unpacking harder to read and check. The name should match its role, as part of the wider effort to give identifiers clearer names, with no change in behaviour.

The conversion reads Value as an Int64. It takes the low byte as B, shifts right by 8 and takes G, shifts again for R, and shifts once more for the top byte. That top byte goes into `bB` and is passed as the first argument to Color.FromArgb, which is the alpha channel. The comment above already explains that 0xFF102030 yields A=255, R=16, G=32, B=48, and that a value below 2^24 has alpha 0 and is fully transparent. The name `bB` hides this and looks like a second blue component.

I'm renaming it to `A` in both the declaration and the use. That matches the comment and sits with R, G and B. The byte extraction and the FromArgb call stay the same, so no colour changes, including the transparent case. Other files are getting similar clarity-only renames, and since `bB` is local to this conversion, no callers need updating. A test could pin 0xFF102030 to (255,16,32,48) and check that a value below 2^24 gives alpha 0.